Calling PlayVideo, PlayInter or ShowBanner on the SDK hub in the three seconds after Awake, before the remote params load, throws instead of returning false. Buying an item the config doesn't contain never invokes the callback, so callers wait forever. Both should report failure cleanly, and the hub test should cover both cases.

SDKBinding's Awake calls Initial and schedules DelayInitial three seconds later. Until that runs, additionData is null. PlayVideo, PlayInter and ShowBanner only check that their SDK dictionaries are non-empty. After that they go on to use additionData for the weights, so a call in that window throws. The fix I want is to add `additionData == null` to each early-return guard, so they return false just as they do for an empty hub. I'd rather do that than load the params earlier, because the delay is probably there so DGParamManager has time to load them. I'll update the Awake comment to match. In the purchase path, when the IAP type is known but the item is missing from the config, nothing happens. An else branch that invokes the callback with false fixes that.

For the hub test, I'll start it with Launch so it goes through the real startup. First it asserts that all three ad calls return false. Then it runs the host past the 3 s mark, 3.5 s, and only then sets the weights. It should also check that buying an unknown item with DGIAP calls back with false, alongside the existing check for an unknown IAP type.